Three windows cannot be opened or closed today because the game asks for them by numbers that belong to no real window. When a scene change uses the fly effect, the HUD cannot close the cloud overlay once the scene is entered. The Escape/back key does not bring up the exit confirmation box. The server's reminder of a running forced unlock of the second password does not open its count-down window. Each of these should reach the window it means, so the player sees the clouds lift, can answer the quit prompt, and gets the unlock reminder.

Right now UIExitConfirm is 3215 and ER_Level2Pwd is 3352, and EaseWindow.ER_Level2Pwd repeats 3352. EUIID.CloseSceneUI is 2001. None of these numbers matches a window the game registers, so a ShowUI or CloseUI call made with them does nothing. The callers are real, though. HotFixStart's quit function shows UIExitConfirm. GC_Level2Pwd_Ret with ShowPanel shows EaseWindow.ER_Level2Pwd. The HUD closes EUIID.CloseSceneUI when its mask fades in. Each call is aimed at an existing window, and the fix is to point the id at the window each caller means.

Tracing each caller gives the target. The exit box is ExitUI, which closes itself as 862, so UIExitConfirm should alias ExitUI. The ShowPanel reminder is the forced unlock count-down, Level2PwdForceLock1Panel, so ER_Level2Pwd should alias that panel. The scene-change clouds come from Obj_MainPlayer.ChangeSceneEffect on a GC_ENTER_SCENE that carries the fly effect, which shows LoadingEffectLogic as UIInfo.LoadingEffect. So CloseSceneUI should be LoadingEffect. I will alias the constants rather than copy raw numbers so each stays tied to its real window. Because ER_Level2Pwd will refer to Level2PwdForceLock1Panel, I will move it below that constant. I will also add a short comment at each site naming the caller.

Other files must change too. The EaseWindow enum has to take its value from UIInfo.Level2PwdForceLock1Panel instead of 3352. EUIID.CloseSceneUI has to reference UIInfo.LoadingEffect. I still need to check that nothing else depends on the old numbers 3215, 3352 or 2001 as real window ids, for example a config table or a switch on the raw values. If something does, the alias could send two meanings to one window.

The tests should cover each path end to end. For the scene change, send GC_ENTER_SCENE with sceneeffecttype 1 and check that the LoadingEffect window appears with a progress label ending in "%". Then check it is gone once the scene is running, and restore the old scene in a finally block. For the exit box, press Escape on the HUD, expect ExitUI with the right content string, and check that clicking continue closes it. For the reminder, send GC_Level2Pwd_Ret with ShowPanel, expect Level2PwdForceLock1Panel with its description and count-down text. Then check that OK closes it and returns to the second-password tab.